The AnyBus test fixture carries its own copy of the simulated-machine connection setup: it resets the simulator, opens a TCP connection to a fixed local address, connects, and registers that connection with the helper. The flash-sector tests already do the same steps in their own private routine. The two copies can drift, and every AnyBus test has to pass around an out parameter that it mostly ignores. I want the AnyBus tests to reuse the one existing setup and keep their behaviour exactly as it is.

The `Connected` helper in the AnyBus tests takes an out `GARSAREX_TcpConnection`. It calls `SimulatedMachine.Reset()`, builds a connection to 127.0.10.1, calls `Connect()` and `GARSAREXHelper.SetConnection`. Then it returns an `AnyBusClass` whose link address comes from `GARSAREXHelper.BLConnection.SearchForObject(ObjectClass.ANYBUS)`. `FlashSectorTests.Connect(address)` starts with the same reset and connection construction. It probably also connects and registers the connection with the helper, but I should check the rest of its body. It is private, so the logic ended up duplicated.

I plan to make `FlashSectorTests.Connect` internal and have `Connected` call it with the same address. That drops the out parameter. Moving the routine into a new shared helper class is an option, but it means more churn for a small gain. Reusing the existing method keeps one source of truth with a one-word visibility change. The `SimulatedMachine` that it returns isn't needed here, so I discard it.

Only one test actually uses the connection. `AGroupThatCannotBeReadFailsTheGroupsUpload` disconnects it to force the `ServerException`. It can call `GARSAREXHelper.BLConnection.Disconnect()` instead. That only works if `BLConnection` is the same connection that `Connect` registered, so I need to confirm `Connect` still calls `SetConnection` and nothing swaps it afterwards. The other two tests just drop their unused out variable. No new test is needed. The existing tests, and mainly the disconnect case still throwing, show that the shared setup keeps the same behaviour.